Three bugs in the geo/KML helper service. When a coordinate list passed to toKmlVector repeats its final value earlier in the list, the separating space is dropped and coordinates run together. The segment-intersection search quits the whole scan on its first vertical or parallel segment pair, so it misses later real intersections. Coordinate strings with surrounding whitespace or line breaks parse incorrectly. All three should be fixed.

toKmlVector decides whether to append a space by comparing each element with list.Last(). That is value equality on strings. So any earlier element equal to the last one loses its separator, and the output gets a fused token like "1,2,01,2,0". The fix is to track position with a counter compared against list.Count(). Comparing by reference would be fragile with interned strings, so I avoid it. The enumerable is enumerated more than once. That was already true with Last(), but callers passing lazy sequences probably deserve a look. A test should feed a list whose first and last entries are identical and check the result is single-space separated.

In the intersection loop, a zero x4 or zero det means this particular segment pair is vertical or parallel. It says nothing about the pairs after it, so continue is correct there and break was not. A test needs a parallel pair followed by a real crossing.

The coordinate parser trims only punctuation. Leading spaces, tabs or CR/LF from KML text can stay in the string and break the later parse. I add those whitespace characters to the trim set.